The camera's clipping-plane corners come out far wider than the actual view, so walls standing beside the camera, which it cannot see, pull it in toward the player. The corners should match the real near-plane extent, so the camera only pulls in for geometry that truly blocks the view.

`UpdateClippingPlanes` computes the half-width `x` as `Mathf.Tan(camera.fieldOfView / 3.41f) * z`. Per its own comment, 60 degrees becomes tan(17.6). That value is treated as radians, so the result is essentially an arbitrary tangent, not anything tied to the frustum. Its magnitude is probably well beyond the real half-width. `y` is then taken as `x / camera.aspect`, which inherits the error. The corner rays built from these values fan out too far and catch walls outside the view.

The fix is to derive the corners from the frustum itself. `fieldOfView` is the vertical angle, so I take the tangent of half of it in radians (`fieldOfView * PI / 360`) and multiply by `z` to get the half-height. Multiplying that by `aspect` gives the half-width, and `y = x / aspect` then becomes the correct half-height with no further change. I'll rewrite the comment to say this, and I'm not patching the 3.41 constant.

In the exploration test, after the wall is disabled, I'll add a Wall-layer post just to the side of the camera, with its inner face clear of the real corners. The new comment puts those corners at x = 0.31 for 60 degrees at 16:9. The test should assert that the camera stays at z = -10.